The window-bounds code in Form1 and a few nearby registry helpers are hard to read. They carry scratch variables and boxing casts that do nothing. There is a `zap` temporary for each bound, `(int)(Int32)` double casts, and `rc` flags that are always true. Elsewhere there is an `n++` that is never read and locals that are set to null and then overwritten. I want these paths reduced to what they actually do, so the save and restore of window position and size, and the settings lookup, can be reviewed at a glance. Behaviour must stay exactly the same.

Reading the bounds back, each of nBoundsX, nBoundsY, nBoundsW and nBoundsH follows the same steps. The value comes from GloPluginterface_key into a ValueType, is checked for null, and is then unboxed through `(int)(Int32)`. Int32 and int are the same type, so the inner cast adds nothing, and a single `(int)tmpobj` unboxes identically. If the stored value were some other type, the unbox would fail the same way either way. The null checks and early returns stay where they are. So does the later rule that replaces a saved size wider than 1000 and taller than 700 with 800x500 at the origin.

StoreCurrentBoundsInRegistry copies each field into a local `zap` through `(int)` before calling SetValue. I can pass the fields straight in, but only if they are declared int. SetValue picks the registry kind from the runtime type, so a different field type would stop it writing a DWORD, and the read side would then fail to unbox. The fields are filled from Size.Width and Size.Height, which are int, which suggests that they are. I still confirm the declarations before dropping the temporary.

AttachToMediaPlayer and OkToDrawNowPlaying both build an `rc` that can only ever be true. AttachToMediaPlayer also has a named `hhh` pointer that is used once. I fold the HWND__* cast into the call to Module1.AttachPlugin and return true directly. The handle conversion itself stays as it is, since this pass is about clarity and not behaviour. I considered going further and turning these into void methods, or removing OkToDrawNowPlaying. That would change their signatures and touch every caller, though, and callers may branch on the result. So they keep returning bool.

The same tidy-up belongs in two related places. In savetoTheRegistry_Click, `n` is incremented and never read, so the handler can just call WriteConfigDataToRegistry. In Module1, the registry read assigns null to several locals and routes Registry.CurrentUser through `_registryKey`, only to overwrite them. Opening the subkey directly from Registry.CurrentUser, read-only as before, keeps the same null-means-missing handling. Tests should pin down that behaviour is unchanged. A store-then-restore round trip should give back the same X, Y, W and H. A missing value should still leave the window bounds alone. A saved 1200x800 should still come back as 0,0,800,500, and 1200x600 should still be kept. The stored values should also still be DWORDs.